The EDIFICE guide pages, including the time-reception guide for the QXMD5 watch, still refer to the shared UI kit and library under their old DORDARIO names. Those names are being retired in favour of the CASIO-named equivalents. While the guide pages keep importing the old namespaces and using the old label and constants types, they are tied to assemblies that are going away and will stop building once the switch is made. The guide pages should build against the CASIO-named kit and library and still look and lay out exactly as they do today.

This page, GuideTimeReceptionPageQXMD5, imports DORDARIO_UI_Kit and DORDARIO_Lib and statically imports DORDARIO_UI_Kit.DictionaryExtensions, which supplies GetValueOrDefault on mDetailLabels. It uses DordarioViewConstants.STATUS_BAR_HEIGHT in two places: in WatchCenterY, which subtracts it from the content area height and scales the result by 0.56, and in CalcWatchTopYpos, which adds it back so the top position sits below the status bar. It builds the disconnect label as a DordarioLabel and later casts back to that type to measure its width and height.

The need is a straight rename. The shared kit now appears under CASIO_UI_Kit and CASIO_Lib, with CasioLabel, CasioImage and CasioViewConstants in place of the Dordario types. So I change the three using directives and every type reference to the CASIO names, and leave the arithmetic, styles, alignment and AutomationId as they are. I could have used namespace aliases so the Dordario identifiers stay in the source. That would only hide the rename and confuse the next reader, so a direct substitution is cleaner.

The main risk is behaviour drift if the renamed types differ from the old ones. The layout depends on STATUS_BAR_HEIGHT keeping its value, on the CasioLabel casts matching how the label was created, and on platform.GetHeight2 and GetWidth accepting CasioLabel. The cast from the dictionary's View must name the same type used at construction, or it throws at runtime. I keep creation and casts consistent within the file. Whether CasioViewConstants carries the same values as before still needs a quick check in the kit.

The same rename has to reach every sibling guide page. That includes the target-time-indicator page, which also uses NAVIGATION_BAR_HEIGHT, and the BLE connection guides, which use DordarioImage and WatchConstants. Any file left on the old names will fail to build once the old assemblies are removed, so a full build is the real check. A test or screenshot comparison should confirm the disconnect label's computed top and right edges are unchanged on a known content area height, and that the AutomationId ATLabel_DetailLabel1 still resolves.